The folder renamer form's field names no longer match what they hold, which makes it hard to read and maintain. The label that reads "Starting Directory" is called cmdOK as if it were a button. The label showing the child folder count is lblFiles, and the parent folder count is lblFolders. The two worker threads are FileThread1 and FileThread2, although one renames folders and the other moves them. Both processing loops also assign FinalValue to itself, which does nothing and draws a compiler warning. The names should describe their purpose and the no-op should go, with no change in behaviour.

The form runs two background jobs. cmdGo builds fresh threads through initThreads and starts FileThread1, which runs RunningThread1 and calls ProcessDir. cmdMoveFolders does the same for FileThread2, which runs RunningThread2. Both jobs walk parent folders and then their child folders. As they go, they push the counters NoPFolders and NoCFolders into lblFolders and lblFiles through Invoke. On close, the form aborts any thread that is still alive and sets both fields to null. A static label showing "Starting Directory" sits next to txtPath, but its field is cmdOK.

None of this is broken at runtime. The trouble is that the names point the wrong way. A reader sees cmdOK and looks for a click handler that does not exist. They see lblFiles and assume the tool counts files, when it counts child folders. The numbers in FileThread1 and FileThread2 say nothing about which job is which, and you have to trace RunningThread1 and RunningThread2 to find out. I am renaming to match intent: lblStartingDirectory, lblChildFolders, lblParentFolders, RenameThread and MoveThread, with RunningRenameThread and RunningMoveThread as the entry points. The doc comment on ProcessDir names the thread that reports its failures, so it needs the new method name too.

Comments on the existing fields would be a lighter option, but the misleading names would still show up at every use site, in the Invoke delegates and in the close handler. A rename fixes the problem everywhere it is read. For the designer-managed controls, I also change the Name property strings and the region comments in InitializeComponent. That keeps the designer's view consistent with the field, and it avoids leaving a control whose Name string no longer matches its field.

The line FinalValue = FinalValue appears in the InitialValue == string.Empty branch of both ProcessDir and the move loop. It is a pure self-assignment. Dropping it leaves OldValue and InitialValue set exactly as before and cannot change the computed paths. I leave the rest of that branch and the else path alone.

Some things stay as they are. The thread Name values "Thread1" and "Thread2" only label threads for debugging, so I keep them and limit the change to identifiers. The positions, sizes, tab indices and text of the renamed controls stay the same, so the layout does not move. No other file changes alongside this one. Any resource file keyed by the old control names, and any other reference to these fields or methods, still needs a look so nothing points at a name that no longer exists. A leftover reference would show up as a build error, except for string keys in resources, which would fail silently. I will search those specifically.

Verification is mostly that the project builds without the self-assignment warning. After that, a manual run should behave exactly as before. Go should rename folders and Move Folders should move them. The parent and child counters should update in the same two labels during each run, the inputs should lock and unlock around each job, and closing mid-run should still abort the active thread. If there is any automated UI check, it should find the controls by their new Name values.